The deck list and the army editor are too tangled together. I want the list to be a library screen of its own, and opening an army should lead to a separate editor screen whose Back returns to the list. Opening formations, starting a campaign and limited mode must keep working as they do now.

Today PanelController builds its list view as a FormationList. It hands that view the navigator, OpenFormation as the callback for opening a formation with a save action, OpenCampaign, and the limited flag. The editor is now becoming a screen of its own that returns to the list by constructing a fresh PanelController. So the list side needs a view that only does library duty: browsing, opening, starting a campaign. I am giving that view a new type, FormationLibraryScreen, with the same constructor shape. That keeps PanelController's wiring unchanged apart from the field type and the construction. I prefer that to growing FormationList further, which would blur the two roles again.

I still need to check whether OpenFormation now hands off to the separate editor screen. I also need to check whether other code still refers to FormationList. Tests should pin down that a PanelController builds the library screen with the limited flag passed through. They should check that opening a formation still goes through OpenFormation and that OpenCampaign is still reachable. They should also check that returning from the editor lands back on a working list.